The notification page's code-behind uses local variable names that don't describe what they hold. The server's notification list is stored in a variable called `guide`. In the old-notification cleanup, the date string is called `dates` and the matched rows are called `todoItem`. These names look copied from unrelated code and make both the loading logic and the cleanup logic harder to follow and review. Please rename these locals so they say what they contain. Behaviour must stay exactly the same: same server calls, same ordering, same unread count, same cleanup query.

Two places fetch the list through `_chatBusiness.GetNotificationList` with `_username`, `_apiKey` and the customer id. One is the initial load and the other is `AddMessage`, which refreshes when a pushed notification carries a URL. Both store the result in a local named `guide`, then copy it into `_notificationListModel` and bind it newest-first by `MessageDateTime`. The cleanup method builds a "yyyy-MM-dd" string for 120 days before today and names it `dates`, although it is a single value. It queries `NotificationModel` rows whose `MessageDate` equals that string into `todoItem`, although that is a list. If the count is above zero, it deletes the same rows. None of these names match what they hold, so a reader has to trace each one to learn its meaning.

I'll rename `guide` to `notifications` in both fetch sites, `dates` to `cutoffDate`, and `todoItem` to `oldNotifications`. I'm keeping it to local renames on purpose. Pulling the duplicated fetch-and-bind into a helper, or reworking the cleanup query, would change structure and could quietly shift behaviour. That would be harder to review than a plain rename. The cleanup still compares `MessageDate` for equality with the cutoff string. As the existing comment says, only rows stamped exactly 120 days ago match. Whether that comparison is right is a separate question that deserves its own look, and this rename doesn't touch it.

All three variables are method locals, so nothing outside their methods refers to them. The `Where` lambdas capture the renamed `cutoffDate` by name, and I need to update both lambdas, the select and the delete, so they stay in step. No test should change its expectations. The useful checks are that the project compiles and that loading, push refresh, the unread count in `Application.Current.Properties["NotificationCount"]` and the cleanup behave as before.